The revealed-vein filter in the world-map prospecting action is picked through a redundant explicit cast around a conditional whose branches are both already that enum type. This makes the code noisy and misleading. Clean up this selection so it reads directly, with no change in behaviour.

In the world-map action, `revealedVeinFilter` is chosen with a conditional on `InputUntargetedOnlyVein`. It yields `IgnoreVeinsTargetedByMarches` or `TakeAllVeins`, and the whole expression is then cast to `ProspectingHelper.RevealedVeinFilter`. Both branches are already members of that enum, so the conditional is already typed correctly. The cast does nothing except suggest that some conversion from an integer or another type happens here. That confuses anyone reading why the filter needs coercing.

The fix is to drop the cast and its extra parentheses and assign the conditional directly. It still feeds `GetAllRevealedVeinsInScanningArea` the same way. I could swap in an if/else, but that spreads a two-way choice over more lines for no gain. The comment above already explains the choice well. The compiled result should be identical, so no existing test should change. If anything is pinned down, it is that both values of `InputUntargetedOnlyVein` still map to the same filter as before.